The string helpers in Module1 use names that don't match what they do. Narrow and wide versions of the same operation carry different prefixes, such as AssignStringSafe next to AssignWString, and ClearWString works on the wide layout. I want one consistent name per operation, with the overload picked by the pointer type. The "Safe" and "W" markers also hide that the narrow and wide helpers do the same job.

Right now the move-assign helper for the bc layout is AssignStringSafe, its bd counterpart is AssignWString, and the bd clear helper is ClearWString. All three just call TidyString, and the assign helpers then call MoveString, which are already overloads across both layouts. The assign helpers share identical bodies: a self-address check, then TidyString(self, true, 0) and MoveString. The "Safe" suffix only names that self-assignment guard, which both versions have, so it tells the reader nothing. I'll rename both assign helpers to AssignString and let the bc/bd parameter type choose between them, in the same way TidyString and MoveString already work. I'll rename ClearWString to ClearString. The bd doc comment that calls itself the counterpart of AssignStringSafe needs updating too.

These overloads are static, and their first parameters have distinct pointer types, so overload resolution has no ambiguity. I still need to check that no other AssignString or ClearString overload takes the same types. Elsewhere, AssignIfDifferent becomes AssignStringCopy, because it copies through AssignSubstring instead of moving. Every caller of the old names has to be updated across the project. Behaviour doesn't change, so compiling cleanly is the main check. A test should confirm that self-assignment through AssignString still leaves the string intact for both layouts.